The directional navigation code in the controller autopress dual-filter is hard to follow because its local variables have meaningless names such as list, item2, num, num2 and uISelectable2. The rules that decide which item gets focus when the stick is pushed, and when focus jumps to the other group's default item, are subtle, and the current names hide them. Rename the locals so the selection logic explains itself. Behaviour must not change at all: the same item must be chosen, pressed and released in every case. Give similarly unclear locals in related UI and gameplay scripts the same treatment.

When a direction comes in, the method gathers every selectable in m_currentFilterMask that uses the same UIInteractionCamera as m_hoveredItem. It drops the hovered item and sorts the rest by screen-space distance from it. It then walks them in that order, skipping anything that reports ExcludeFromDirectionalSearches. For each remaining one it takes the dot product between the normalised screen offset and normDir. Once that dot beats a threshold that starts at 0.75, the item becomes the best so far. The threshold then rises to dot + 0.125, but it is held at 0.95 if that would push it above 0.95 while the dot itself is at or below 0.95. A dot above 0.95 ends the search at once. Today all of this is written with list, item, item2, num, num2 and uISelectable, so a reader has to work out that num is the required dot and num2 the actual dot before the ratchet makes any sense.

The same problem runs through the rest of the method. If the best item differs from the hovered one, the code releases m_downItem, calls HoverOff, moves the hover, and presses according to the group rule. Group A always presses; group B presses only when m_autoPressFilterB is set. If nothing better is found and the push points toward the other group, the code fetches that group's default item into uISelectable2 or uISelectable3. It switches only when that item is non-null. The numeric suffixes suggest three different kinds of thing, when really there are two instances of one idea.

So I am renaming and nothing else. The names will be candidates, with selectable and candidate as the loop variables. In the search I'll use toCandidate, dot, requiredDot and bestItem. In the two group-switch branches I'll use defaultItem. I considered going further, for example pulling the threshold ratchet or the two nearly symmetric group-switch branches into helpers. That would make review harder and risk small changes in ordering or in press/release side effects, so it stays out of this change. The comparison constants, the sort lambda, the break condition and every call stay exactly as they are.

The points to check are all about C# scoping. The two defaultItem declarations sit in sibling if/else-if blocks, so they can share a name. I still need to confirm that no outer variable in the method already uses defaultItem, bestItem or candidates. The lambda captures cameraFor and posRef, which keep their names, and its parameters a and b do not clash with anything new. The foreach variable selectable lives only in the first loop, and candidate only in the second. There is also a subtle point: requiredDot has to be reassigned in exactly the same two places. The order of the cap check and the early break must not move.

The same cleanup goes into a few neighbouring scripts in this sweep. CustomLiveryCursor.SetPosition gets local-position and snapped-fraction names. HazardousArea gets alreadyLost, and a single lostObject name in both loops, which is legal because they are separate foreach scopes. ShortcutKeyDisplay gets showHint. UIFilterCanvasPixelArtEditor gets interactionData in its separate blocks, plus deltaX/deltaY, worldSpan and stepX/stepY. Each is a pure rename, and each needs the same check for name collisions in shared or enclosing scopes.

A test should pin the current behaviour, so this rename and any later refactor can be checked against it. It should place selectables at known screen positions around a hovered item and assert which one a given direction selects. That includes a case where a closer candidate at a moderate angle wins and the raised threshold then rejects a farther, slightly better-aligned one. It should check that excluded items are skipped. It should check that pushing toward the other group with a null default item leaves the current group and hover untouched. Finally, it should check that presses follow the group A versus m_autoPressFilterB rule in both directions.